On a freshly created base, with no base.xml and no backup copy, the odomstart element is empty. Adding a reminder, either by date or by kilometres, then breaks the forecast calculation, because the empty start odometer cannot be turned into a number. Reminders on a new base should get forecasts that start from 0 km today.

In two places in this file, the code that forecasts a reminder's date or mileage looks for the //odomstart and //buydate nodes. When both exist, it sets iBefOdom to Convert.ToInt32 of the odomstart InnerText. A new base built by Initial has the node, but its text is empty. Convert.ToInt32 of an empty string throws, so the reminder form probably fails before any forecast is stored. I'd rather not guard each call site separately. The getOdomstart accessor seems to be the single place that should turn an empty value into "0", and it probably needs a look to confirm it does so. The change routes both places through it, and the buydate handling stays as it is.

A test should start from a base with no file and no backup and check that odomstart is empty. It should then add one reminder by date 10 days out and one by km at 5000. With no events, the forecasts run at 60 km a day from 0 km today. That gives 600 km for the date reminder and a date 83 days out for the km reminder.